The inline form editor is not in a usable state. The partial class behind it does not build, because several of its files each declare the same field-style key constant and their own copy of the style lookup helper. Also, the list field's multi-line builder uses the name of the single-line one. Separately, the editor's list and collection views are not given their templates. Form pages should appear as group headers, and every field type should render with its own editor in both views. This is the main data-entry screen, so it has to build and display fields correctly.

The view is a partial class spread over many files, roughly one per field template. Several of those files declare a private FieldContentViewStyleKey constant and a private style lookup, named FindStyle, GetFieldContentViewStyle or FindFieldContentViewStyle, plus one FindStaticResource. Duplicate constants and same-signature methods in one partial class are compile errors. The list-field file also defines CreateInlineListFieldTemplate, and judging by its doc comment it builds the always-read-only multi-line editor. The single-line list template probably lives under that same name in another file, so I rename this one to CreateMultiLineListFieldTemplate to remove the clash.

The copies do not behave the same way. One indexes Application.Current.Resources directly and casts hard, so it throws on a missing key or on a non-Style value. The others return null. Some stop at a local entry that is not a Style instead of falling back to the application resources. I delete all of them. The templates that called them need one shared lookup, and whether such a helper already exists on the class or its base still needs a look. I lean toward the forgiving behaviour, where local resources win, the app resources are the fallback, and null leaves the default look. Quietly unstyled fields are easier to live with than a crash while building an item.

Nothing currently gives the ListView and CollectionView their templates, so I set them in the constructor after InitializeComponent. That way the Resources entries "DateTimeFieldDataTemplate" and "UserListFieldDataTemplate" from the XAML already exist. Their direct cast will throw if either key is missing or holds something else, and I accept that as a loud failure. Pages are the groups and fields the items. The ListView needs ViewCells, so its header and item templates go through ViewCellWrapperDataTemplateDecorator with the real template as InnerDataTemplate. The CollectionView takes the views directly. Both share one selector instance, and each gets its own page header template.

For choosing a template per field I use the toolkit's TypedDataTemplateSelector, filled with DictionaryEntry pairs of view-model type and template. A small local Add function keeps the twenty-nine registrations readable. I considered a long chain of type checks in a custom OnSelectTemplate, but it would duplicate what the selector already does. Text, list and read-only text fields each need a single-line and a multi-line variant, so those entries register a MultiLineTextFieldDataTemplateSelector instead of a plain template. That relies on the typed selector handing off to a nested selector, which I should confirm. The entries are built in different ways. Some come from Create methods, some wrap a Load method in a DataTemplate, TeamListFieldTemplate is a property, and two use small helpers named nm and nn whose names are unclear. I keep them as they are.

The lookup is by exact type, so inheritance between field view models matters. The read-only variants may derive from their editable ones, and if the selector walks base types, the more specific entry has to win. Registration order might matter, and that needs checking in TypedDataTemplateSelector. I also need to know what happens with an unregistered field type, whether it yields null or throws. Adding a new field view model later will mean adding an entry here.

A test should build the view and, for each field view-model type, check that the selector returns the expected template. The multi-line cases need to pick the right branch for both single-line and multi-line values. It should also check that the ListView templates produce ViewCells while the CollectionView gets plain views. Finally, it should cover style lookup with the key missing, with a local non-Style value, and with only an application-level style present. Before any of that, the project simply has to compile.